At design time in Visual Studio, the WebVideoPlayer control has no working designer or property editors. Its designer and the editors for PosterUrl, Sources, Bookmarks, Banners and RelatedVideos all point at a design assembly whose name starts with "Midenix". The shipped design assembly is named under the Infragistics prefix, so the type references never resolve. The same wrong prefix appears in attributes on related controls such as the video player items, the upload extension types and WebDataMenu. Every designer and editor reference should name the real design assembly, so that the design-time experience works again.

WebVideoPlayer carries a Designer attribute and several Editor attributes. Each one is an assembly-qualified type name built from a string literal, then AssemblyVersion.Version, then AssemblyVersion.AssemblyFull. The type part, for example Infragistics.Web.UI.jQuery.Design.WebVideoPlayerDesigner or LinkUrlEditor, looks right. The assembly part reads "Midenix.Web.jQuery.Design.v" followed by the version. The design-time host resolves these strings lazily by assembly name, so a wrong prefix raises no compile error. The designer and the UITypeEditors just silently fail to load, and the property grid falls back to plain text entry.

The cause is only the assembly simple name. The namespaces of the designer types already start with Infragistics, and the sibling references I need to fix elsewhere should point at Infragistics.Web.jQuery.Design.v11.1 and Infragistics.Web.Design.v11.1. In this file the fix is to replace "Midenix" with "Infragistics" in the assembly portion of the Designer string on the class and the five Editor strings. Those five cover PosterUrl, Sources, Bookmarks, Banners and RelatedVideos. The version, culture and public key token come from AssemblyVersion and stay as they are.

The code itself hints at another option: move the assembly name into a shared constant next to AssemblyVersion, so the prefix lives in one place. That would stop this kind of drift, but it is a broader refactor. Several related files hardcode the full "v11.1, Version=11.1.20111.2238, ..." string instead of using AssemblyVersion, and unifying them would touch every design attribute in the project. Changing the name string itself is the smallest correction. It keeps each file's existing style, whether concatenated or literal.

Other files need the same rename. These include the linked-source and commercial items, the banner item (whose ImageUrl, Times and Link editors are affected) and the upload extension editors. WebDataMenu is one where the non-jQuery design assembly, Infragistics.Web.Design.v11.1, is the target for DataMenuDesigner and HierarchicalCollectionTypeEditor. There are probably more occurrences across the project, so I should search the whole solution for "Midenix". That search should also cover any ToolboxData, TypeConverter or resource references that may carry the same prefix. Before settling on the hardcoded strings in those sibling files, I also want to check that 11.1.20111.2238 and the token still match what AssemblyVersion produces. Otherwise the editors would keep failing even with the right name.

One edge case: a design assembly with the old name might still sit in a developer's GAC. Then the broken references would appear to work on that machine and the bug would hide. Verification should happen on a clean machine. Also, the type names inside the strings must be unchanged, since only the assembly segment was wrong.

For a test, a reflection-based check works best. It enumerates every DesignerAttribute and EditorAttribute in the runtime assembly, parses the assembly-qualified name, and asserts that the simple assembly name begins with "Infragistics.Web". Ideally it also asserts that Type.GetType succeeds when the design assemblies are present. That pins down both this file's six attributes and any future copy-paste regression, without relying on someone opening the designer by hand.